The grid wrapper over C1FlexGrid is missing three things that views now need. It cannot insert an empty row between existing rows. It cannot show rows as an outline (a tree) with nodes at different levels. It cannot select a range of several whole rows at once. Views that group rows under headings, or that act on several rows together, need all three, and today they would have to bypass the wrapper to get them.

The C1FlexGrid subclass turns SelectionModeSettings into C1 selection modes through a switch. Any value it does not handle falls back to SelectionModeEnum.Default. The enum is gaining Row, an alias of ByRow, and RowsSpanned, which has the explicit value 8. The combination Row | RowsSpanned should map to RowRange, and it needs its own case, or it silently becomes Default. One thing to check is that 8 does not overlap the bits of the existing members, so the combined value cannot collide with an existing case. That depends on ByRow's actual value, and I still need to confirm it.

The abstract base is getting InsertRow, SetTreeColumn and SetNode. Every concrete grid has to implement them, so the other subclasses still need a look.

Here the members map straight onto C1. InsertRow calls Rows.Insert. SetTreeColumn sets Tree.Column. SetNode sets IsNode on the row and then Node.Level, and it validates the row with CheckRow, the same way SetRowData does. InsertRow deliberately does not call CheckRow, so that inserting at the end is not rejected. Out-of-range indices there are left to C1.

Tests should pin down several things. Setting the combined selection value should give RowRange. InsertRow should shift existing row data down by one. SetNode should record the given level. SetNode should reject a row that does not exist.